Tapping the paytable button lands the player on page two of the paytable instead of page one, which skips the first page entirely. The paytable should open on page one every time. From there, the player moves to page two and later pages with the "next" control. This matters because the first page is the natural starting point and should not be bypassed. The world tests should check that the paytable opens on page one.

The paytable button handler in Button calls SLOTS.paytable_open_page_one() and then, right after it, SLOTS.paytable_open_page_two(). The comment on that second call says page one is opened and then page two. So the player only ever lands on page two, and the first page is never seen. The fix is to drop the extra page-two call. The handler's own "prepnem na prvu page" comment already states the intent to switch to the first page. I could instead shuffle state inside SLOTS, but the opening order is decided only in this handler, so removing the second call is the smallest correct change. The hint ("napoveda") logic that follows should probably stay as it is, but I still need to check that it does not depend on page two being open.

The world test currently asserts that current_paytable_page_opened is 2 right after the tap, and that the sprite on paytable_pozadie is the reel-specific page-two sprite. Both must now expect page one, so the test should assert 1. The page-two sprite check, with its branching on reel count (3 or 4) and on the classic and collector modes, should move to just after the first "paytable next" tap. That pins down that next goes from page one to page two with the right variant. The existing second "next" tap to paytable_three and the tap counter text stay as they are.